The method that saves the default reciter and rewaya puts the settings row in a local named `qcountries`, which has nothing to do with countries. The misleading name makes the code harder to read and maintain. The variable should be named for what it holds, and behaviour should stay exactly the same.

Right now the code looks up the Settings row whose setting_name is "defultReciterIDRawyaId" and writes App.QuranSetting.ReciterID into setting_value and RewayID into type. It then calls Update and SaveChanges. The row is held in a local called qcountries, probably copied from some country query, so anyone reading it has to work out that it is really the default-reciter setting. I'll rename it to defaultReciterSetting everywhere in the method. The setting_name string stays as it is, misspelling included, because the lookup depends on that stored key and changing it would break matching against existing databases.

This is a rename only. The lookup, the two assignments, the stray double semicolon, and the FirstOrDefault with no null check all behave the same afterwards. A missing row would still throw, as it does today. In the same pass I'm renaming an unclear local in the AlomQuran category filter to filterCategories, for the same readability reason. No test should change. Existing behaviour around saving the default reciter should still pass as-is.